Saved ScriptableObject data does not round-trip properly. Private fields marked [SerializeField] are never written by save, restored by load, or reset by ClearSave; only public fields are handled. Loading also breaks on fields whose value is a nested object, because the nested object's own "key": pairs get mixed into the outer one. Loading can also damage the last entry in the file. After a successful load, isLoaded stays false. Save, load and clear should all cover every field Unity serializes, restore nested values intact, and mark the object as loaded.

The save, load and ClearSave paths pick their fields with GetFields(BindingFlags.Instance | BindingFlags.Public), then filter on SerializeField or IsPublic. Because non-public fields are never fetched, that filter can never match a private [SerializeField] field. The existing comment even admits the SerializeField test adds nothing. The fix is to add BindingFlags.NonPublic in all three places and keep the filter as it is. The filter then lets through public fields plus private ones marked SerializeField, and plain private fields stay out. The autoLoad/savePath exclusion stays the same. One limit I'll keep in mind: GetFields with NonPublic does not return private fields declared on base classes, so inherited private serialized fields probably still need a separate look.

The load parser is the second problem. NextScope already hands back one leading "key": value entry, cut at its top-level comma, with nested braces, brackets and quoted text kept whole. The current code then replaces every "\": " and "\":" in that entry with a newline and splits on newlines. For a nested object value, the inner keys produce more split points, so kvStr[1] holds only the start of the value. On top of that, Substring(1, Length - 2) always removes one trailing character, on the assumption that a comma is there. The last entry has no comma, so this probably cuts a real character off its value.

I'll stop using global replacement. Instead I'll trim trailing commas and find the first "\":". The key is the text between the opening quote and that position. The value is everything after it, with leading whitespace trimmed, so entries written with or without a space after the colon both work. Using only the first match keeps nested fields inside the value. The key still has backslashes removed as before. Because the array now always has two elements, the `kvStr.Length > 1` fallback is harmless but no longer needed.

There are some edge cases. A key that itself contains an escaped quote followed by a colon would split too early, which seems unlikely for field names. An entry without "\":" at all would now fail in Substring and throw. That lands in the existing catch, just as a duplicate key already aborts the load. Separately, JsonUtility.FromJsonOverwrite never set isLoaded. I'll set it to true right after the overwrite, inside the try, so that a failed load leaves it false.

Tests should check several things. A private [SerializeField] field must survive save then load, and ClearSave must reset it. A plain private field must stay untouched. autoLoad and savePath must stay out. A field holding a nested object or an array must round-trip with all its inner members. The final entry must come back unchanged, with no lost character. A hand-written file with no space after the colons must load the same way. isLoaded must be true after a successful load and false after one that throws.